The soldier hit scripts call the freshly spawned ragdoll copy of a shot soldier "bald", which says nothing about what it is and confuses anyone reading them. Every soldier hit script should name it for what it is, a ragdoll, with no change in gameplay.

Today, when Hit_SoldierLastLevel is shot, it destroys its BoxCollider and instantiates raggedSoldier at its own position and rotation. It then copies its bone transforms onto that copy with CopyTransformsRecurse, schedules its own destruction after 1 second and deactivates itself. The spawned copy lives in a local called bald. A private field also called bald exists, and the local shadows it. The name is unclear, and the same pattern repeats across the other soldier hit scripts. So I rename the local to ragdoll in every one of them, and the field in all but Hit_Soldier2LvL2, which calls the static Hit_Soldier5LvL2.CopyTransformsRecurse.

This is a rename only. The shadowing stays as it is, and whether the field is used anywhere still needs a look before it could be dropped. The field is private and not marked for serialization, so probably no scene or prefab data depends on its name. A check should confirm that a hit still spawns one ragdoll posed like the soldier, and that the original is disabled and then destroyed.